Importing a CSV whose data rows have fewer fields than the header line fails, both when loading into a DataTable and when rendering as an HTML table. Short rows should load with whatever fields they have instead of throwing. Also, the async JSON deserialize helper should not leave its lock held if deserialization throws.

The two CSV readers split each data line with a quote-aware regex and then loop i from 0 to headers.Length, reading rows[i]. When a line has fewer fields than the header, that index runs past the end of rows and throws, which aborts the whole read. I'll bound the loop by both headers.Length and rows.Length. Unfilled DataRow cells keep their default value and missing td cells are simply left out. Extra fields beyond the header count were already ignored and still are. A test should feed a header with three columns and a row with two, and confirm it loads without an exception. It should also check that a full row still maps correctly.

In the JSON helper, Monitor.Enter/Monitor.Exit around DeserializeObject skips the Exit if deserialization throws. Replacing this with a lock block guarantees release. It still locks on the string argument s itself, which is a questionable lock target, but I'm keeping the scope narrow here.